The metadata readers under the Xmp namespace name the same things differently. The raw result of metadata.GetQuery is called val in some readers and value in others. The parameter of the per-element rational helpers is also called val. The manual rational unpacking uses names like num, num2, nom, value2 and value4. Anyone reading several readers side by side has to work out each time that these are the same concepts. The readers should use one clear vocabulary: value for the queried result, packed for a packed 64-bit rational, numerator and denominator for its halves, and converted for a constructor result. Behaviour must not change.

In this reader, the loop over queries strips the leading slash and finds a matching property with FindProperty. It reads the raw tag into a local called val through metadata.GetQuery, inside a try block that swallows failures, so a failed read leaves val null. When a property matches and val is not null, it handles two cases specially. A ulong[] or long[] going into a Rational[] property is unpacked element by element through RationalFromUnsigned and RationalFromSigned. A plain ulong going into a Rational? property goes through GetRational. Everything else is assigned with SetValue. If SetValue throws, the reader looks for a constructor on the property type that takes the raw value's type. Anything it still cannot assign goes into Others under its query path.

The problem is only naming. The same concept is val here and value elsewhere. The two wrapper helpers also take a parameter named val, which hides the fact that it is a packed rational and not an arbitrary tag value. Another reader in this namespace unpacks rationals by hand with num, num2, num3, nom, denominator2, value2 and value3. Those names say nothing, and value2 sits awkwardly next to the outer value. I want one set of names throughout: value for what GetQuery returns, packed for the 64-bit word, numerator and denominator for its halves, rational for the built Rational, and converted for the constructor result. This file already uses converted, so the other reader moves to that name too.

I am choosing a pure rename and not merging the duplicated unpacking into a shared helper. The hand-written branches in the other reader record into allValues and continue, so consolidating them would touch control flow. This task is about readability without behaviour change. A rename keeps every branch, the catch-all try blocks and the Others.Add calls exactly as they are. That includes the fact that Others.Add throws if the same query is seen twice, while the dictionary-indexer readers overwrite instead.

Edge cases are mostly about collisions. Renaming val to value inside the loop must not clash with another local named value in that scope. In this file the method has no setter-style value keyword in play, so it is fine. In the other reader, I can declare packed, denominator and numerator in both the ulong and long branches because each branch is its own block. The comments that mention val also need updating, such as the one explaining that a failing read leaves it null, so they don't point at a name that no longer exists. The helper parameters become packed and are passed straight to GetRational.

Other readers in the namespace also use var val around GetQuery and _otherProperties, and the schema reader uses object val before checking for BitmapMetadata or string. Those get the same rename. Further files probably follow the same pattern and still need a look. Tests only need to confirm nothing moved. Reading a sample with packed rational tags, rational arrays, unmatched tags and an unreadable tag should give the same property values and the same Others contents as before.